In the defender-wall code, the boolean passed into ShowCurrentPeople and set in SetDefender is called just "flag". Its meaning is that a fresh wall position is chosen rather than reusing the last one, but the name says nothing of this. The name should state that meaning so readers do not have to trace through SetDefender to work it out. Behaviour must not change.

Right now SetDefender starts a local bool flag at true and sets it to false when TheDataManger.getCurrentFlick() % 2 == 1. The intent, per the nearby comment, is that every second flick faces the same wall. It then passes the bool to ShowCurrentPeople. There, after SetDefenderNumScore, a true value calls RandmNPosition(currentVisbleCount) to place the wall again. Otherwise the previous ThePosition values stay. So the bool really means "pick a new position", and isNewPosition says that directly. I rename the parameter, the local, the condition and the call site, and update the doc comment to use the new name.

I considered an inverted name such as reusePosition. That would flip every assignment and the if test, which raises the risk of a logic slip in a change meant to be pure renaming, so I keep the polarity as it is. The method is private, so the rename probably reaches no other callers, though a project-wide search is still worth doing. Nothing new needs testing. Existing behaviour must hold: an odd flick reuses positions and an even flick rerolls them.